Several names across the codebase are misspelled, and the camera handler is one of the places affected. The initCamera parameter that sets the brake speed is named as if it were about "breaking". The boolean that confines the camera to the map terrain is spelled "Movment" in UpdateCamera and in the private movement routine. Similar misspellings appear in helpers, handlers, settings and tests that are being corrected at the same time. These typos make the code harder to read and search, so I want the spellings fixed everywhere they occur, with no change in camera behaviour.

The camera handler stores its brake setting in _BrakeSpeed, which is spelled correctly, but initCamera takes that value through a parameter named sBreakSpeed. The flag that keeps the camera inside the map terrain is RestrictMovment. UpdateCamera receives it, passes it straight to doMoveControl, and doMoveControl only tests it in a single `if (RestrictMovment == true)` before clamping to the terrain border. None of these names carries any logic. They are misspellings, and they show up in IntelliSense and in the signatures other code reads.

The fix is to rename the parameters and their uses inside this file, and nothing else. The natural fit is to bring the parameter in line with the existing _BrakeSpeed field, so sBrakeSpeed, and to spell the flag RestrictMovement in both UpdateCamera and doMoveControl. I considered also tidying the "CONTROL CAMERA MOVMENT" comment and the odd naming conventions (s_, i_, and the local _GetHeight), but I'm keeping this to the identifiers the team is correcting together so the change stays a pure spelling fix. The comment can go in a later cleanup.

Parameter names in C# are part of the call surface only when callers use named arguments. The test harness calls initCamera positionally with 0.01f as the last argument, and positional callers are unaffected. Any caller that writes sBreakSpeed: or RestrictMovment: by name would stop compiling, so I should search the solution for those names. The companion renames matter more for callers because most of them are public members: NormilizePosition becomes NormalizePosition, DisableFod becomes DisableFog, GreateGraph becomes CreateGraph, the unit loader that was oddly named LoadStartStructures becomes LoadStartUnits, and the settings properties are corrected; Form1's private tmpPath also becomes _ClickedPath. Every call site in Form1, the input handler and the tests has to move in the same step. Settings properties may also be persisted under their old names, and that probably needs a look.

Behaviour must not change. The existing tests that drive initCamera and the in-game pass should still compile and pass. One test should check that, with restriction enabled, the camera origin is still clamped to the terrain, so we know the renamed flag still reaches the clamp. Another should check that the brake speed given to initCamera still affects how quickly movement decays.